The gameplay UI, input handling, store and audio settings scripts are cluttered with redundant code: strings that are converted to strings again, values cast to float where the conversion happens anyway, `.gameObject` on things that already are GameObjects, and positions copied into a new vector field by field. The noise makes these scripts harder to read and review. Strip the redundancy across these scripts so each line says only what it does. Nothing the player sees may change: labels, timers, wave progress, air-strike kills, combo and "Nooo" popups, and music volume must behave exactly as they do now.

In GamePlayUI's Update, the wave bar value casts both `currentWave` and `_refGameManager.totalWaves` to float, the score label wraps an already-string concatenation in `.ToString()`, and the timer label does the same with `minutes+":"+seconds`. In the air-strike loops, `hand` is a GameObject from `FindGameObjectsWithTag`, yet the sprite animation, sprite and tween lookups and the delayed `Destroy` go through `hand.gameObject`, and the zombie loop does the same. The other scripts have the same habits: InputManager reads `hit.transform.gameObject.transform.position` and rebuilds `pos` as `new Vector3(pos.x, pos.y, pos.z)`, Store wraps its "/36" labels in `.ToString()`, and SoundManager and SettingsMenu cast an int to float before assigning the audio volume.

None of this changes behaviour. Concatenating a string with an int already yields a string. `GetInt` returns an int and `music` is probably an int, and either converts implicitly when assigned to a float volume. A `GameObject`'s `.gameObject` is itself. `Transform.position` is the same whether reached from the hit transform or through its GameObject. Copying a Vector3 field by field gives the same value as assigning it. So I am removing the redundancy instead of restructuring anything, for example caching the `ZombieMovement` lookups or `FindObjectOfType<GameManager>()`, which would widen the change past a pure cleanup.

Two spots need care. For the wave division I keep the cast on `currentWave`. With one float operand the division stays in floating point, so a `totalWaves` of 0 still gives NaN or infinity as the comment says, not an integer divide-by-zero exception. I should confirm `totalWaves` is a numeric type. For `Destroy(zombie, 0.5f)` I must confirm `zombie` is declared as a GameObject in its loop, as `hand` is. If it were a Component, dropping `.gameObject` would destroy only that component and leave the zombie in the scene. It is probably the same `FindGameObjectsWithTag` pattern, but I will check the loop header before changing it.

A test should pin down that output is unchanged. The score, time and store labels keep their exact text, including the newline and the zero-padded "mm:ss". The wave slider gets the same fraction. After an air strike, zombies and hands switch to "die_00", fade, and are fully removed from the hierarchy after half a second, not just stripped of a component. The combo and "Nooo" popups appear at the tap point, and music volume is 0 or 1 from the saved setting both at scene start and when toggled.